The battle core still names unit stats in more than one way. Hero setup works out each attribute's flat and percent bonuses using the older entity property ids. The code that fills the entity's property map, and the damage and distance helpers that read it, are moving to the record property ids. While both sets are in use, a bonus can be looked up under a key that no longer lines up with the stat the battle reads. Heroes should get their attack, defence, magic, HP, speed, crit, recovery and dodge bonuses under the same ids the rest of combat uses, so that stats and damage come out right.

Hero attribute setup calls a local `CalcAttr` helper for each stat. It takes three things: the base value from `heroProto`, an integer property id cast from `EntityPropertyMapEnum`, and a per-level growth value. Atk, Def, Magic, MagicDef and HpLimit use their growth values. Speed, Baoji, BaojiLv, HpRecovery, MoraleRecovery, AtkAddHp, AtkAddMorale and Dodge pass 0, because those stats have only flat and percent bonuses. The id is the key for the bonus lookup. Elsewhere the battle code is switching its keys. Entity creation now writes `IntPropertyMap` under `RecordPropertyEnum` values such as `ARR_WUGONG` and `ARR_HPLIMIT`. `FightHelper` now reads `ARR_DODGE`, `ARR_WUGONG`, `ARR_WUFANG`, `PosX` and `PosY` from that same enum.

If the hero setup keeps the old ids, its bonus keys belong to a different numbering from everything around it. The likely result is that bonuses land on the wrong stat, or are never found at all. I have not confirmed that the two enums share no numeric values, but depending on that would be fragile anyway.

My plan is to switch every `CalcAttr` call to the matching `RecordPropertyEnum` member: Atk to `ARR_WUGONG`, Def to `ARR_WUFANG`, Magic to `ARR_FAGONG`, MagicDef to `ARR_FAFANG`, HpLimit to `ARR_HPLIMIT`, Speed to `ARR_SUDU`, Baoji to `ARR_BAOJI`, BaojiLv to `ARR_BAOJILV`, and so on. I considered a translation table between the old and new enums, which would let this file stay as it is. I decided against it. It would keep two sources of truth, and every new stat would need an entry in both places. Using one enum everywhere is simpler, and it matches what the entity builder is doing.

Some details need care. The HP recovery member is spelled `ARR_HPRECOVREY` in the enum, and I have to use that exact spelling rather than correct it here. The growth arguments and the `asignHp` handling stay untouched: a positive value up to HpLimit is kept, and anything else starts the hero at full health. `AtkType` is still copied straight from the proto. Wherever the bonuses are stored, probably equipment, talents or buffs, they also need to be keyed by the record ids. I still need to check those producers. I also need to search for remaining uses of `EntityPropertyMapEnum`, `EntityPropertyEnum` and `EntityProperty`, so the old enums can be removed once nothing depends on them.

The tests should pin down the end-to-end effect. A bonus given for one stat should raise that stat and no other. Damage should follow from the resulting values, and there are damage tests for this in the suite. Good cases to cover are a flat attack bonus raising the hurt dealt, and a dodge bonus that actually affects the dodge roll. Speed and the other zero-growth stats should show no change with level.